On the sell-price-by-analysis form, a sheet is already shown. Pressing insert should give a new sheet with no product chosen. Under Mono, the new sheet silently takes the first product in the list, so saving can store a product nobody picked. The new sheet must stay empty until the user picks one, and saving without one must be refused.

Today ListPicker.Show clears the combo for a non-int value by setting SelectedIndex to -1 once. The combo's SelectedIndexChanged handler calls SetValue whenever loaded is true. On Mono, setting a combo to none moves its list to the first row and selects that row. That selection fires the handler, which writes the first product into the value, so the new record ends up holding the list's first product. I plan to guard the handler with a showing flag so nothing the combo selects while Show runs counts as a choice. The flag is reset in a finally block. Show also sets SelectedIndex to -1 a second time, because once the list already sits on the first row, a second clear leaves it truly empty. A flag alone would leave the first row visibly selected.

The test opens the form with an existing sheet and presses insert. It should check that xProduct_ is DBNull and that the SelectProduct combo has no selected item. Saving should then raise the required-product message, and the table should still have one row.